Two tests each insert twelve "Cable tie" rows (C3001..C3012) into PARTBLM and delete them in a finally block. The same setup and cleanup code is copied in both places. I want one shared way to run a test with those extra items, so the SQL and the cleanup live in a single spot and cannot drift apart.

Right now the search test inserts twelve rows into PARTBLM. It builds item numbers as 'C30' plus a two-digit number padded by lpad over generate_series(1, 12). Then it sets all.Top to 20 and checks that Admin.Search returns 16 rows. A finally block deletes every ITEM_NO LIKE 'C30%'. The grid paging test in another file wraps its Post and paging checks in the same insert and try/finally. Two copies of the SQL invite drift: a third test could skip the cleanup, or one copy's LIKE pattern could stop matching what the other inserts.

I'm putting a static helper on TestDb that takes an Action. It runs the insert, calls the action inside try, and deletes in finally. A failing assertion then still leaves PARTBLM clean for later tests. A lambda keeps each test body in place and changes only its wrapping. The assertions themselves, the 16-row count and the paging checks, should stay exactly as they are.